In the Tiles segment loop, the per-frame movement step lives in a variable called `afs`. It is declared on one line and assigned on the next, and its name says nothing about what it holds. Readers of the scrolling and placement code have to work out its meaning. The code should read clearly, and the game's behaviour must stay the same.

Inside the foreach over abschnittsliste, `afs` is declared and then set to geschwindigkeit * Time.deltaTime. It is then used in two places. The first is moving a segment that is still in front of z_neustartpunkt back by that amount. The second is subtracting it once more when a segment is placed again on the branch where i%(anzahlabschnitte-1)==1. The name is opaque. Other scripts are getting the same treatment (t becomes steering, rttime becomes wave), so I want a name that says "this frame's step". I'll call it `schritt`, which matches the German naming around it, and I'll declare and initialise it on one line.

This is a pure rename, so the computed value, the comparison against z_neustartpunkt and the modulo condition all stay as they are. Both places that use the variable have to change together, or the code won't compile. Behaviour is unchanged. A check only needs to confirm that segment z positions per frame match what they were before, including the repositioning frame.